When a CAN FD preset is selected in the connection settings window, the warning log builds its text from the preset's stored indices and not from what the dropdowns actually show. The log line should report the values that are really applied in the UI, so diagnostics match what the user sees.

In the preset-selection handler, after setting ConnectionData.selectedCANFDPresetIndex and calling ApplyPresetToUi, the log line reads f_clockDropdown, nominalPrescalerDropdown and dataPrescalerDropdown options through selectedPreset.f_clockIndex, nom_brpIndex and data_brpIndex. If ApplyPresetToUi clamps or remaps an index, for example when a dropdown's option list differs from what the preset expects, the logged text describes something other than what is displayed. A stale or out-of-range preset index can also throw here, inside a logging call.

I will index each dropdown's options by its own current value. That value is what ApplyPresetToUi just set, so the message reflects the real UI state. I still need to check how ApplyPresetToUi sets those values. A test should select a preset whose index differs from, or exceeds, the dropdown's options and confirm the log text matches the displayed option.